The connection parameters for reaching the WCF app server are named valueA and valueB. Those names say nothing about what they are. Callers of Set_Appserver, including COM clients that see the interface signature, can't tell which argument is the host and which is the port. Give them descriptive Spanish names that match the rest of the code.

ServiceWrapper<T> builds a NetTcpBinding with transport security and no client credentials. It then creates a channel to an address made from "net.tcp://" plus valueA, ":", valueB, "/" and the contract's type name. So valueA is clearly the server and valueB the port. The same opaque names run through IKPePares.Set_Appserver and the KPePares fields g_valueA and g_valueB, which InicializaServer uses to reconnect. I'll rename them to servidor and puerto, and the fields to g_servidor and g_puerto. That keeps the naming consistent with enlace and fabrica.

This is a pure rename. Behaviour, parameter order and types stay the same, so the address string is built exactly as before. I'm not going to turn the port into an int or add validation, because that would change the COM-visible signature. Parameter names in the COM interface don't affect binding by position, but other callers that pass named arguments would probably need a look. A test only has to confirm the endpoint address is still host:port/TypeName.